Scripting a table-valued function's returned table has no test guarding how each column's default appears. Columns loaded from the server carry their default only as held, and a regression could silently drop it from the generated definition. Coverage pinning the exact column line is wanted.

A column in a function's returned table is scripted through the static ColumnProperties2.GetScriptColumn, which appends its line to a StringBuilder under the given ScriptOptions. Columns built when a returned table is loaded from the server have no separate script form of their default. They have only DefaultValueOrBinding. So the line has to be produced from that value. Nothing currently pins this path, and a later change in how defaults are chosen for scripting could drop the DEFAULT clause for these columns without anyone noticing.

I'd rather build the column directly than go through a real function load, because a load needs a live server and exercises far more than the column line. I'll construct a ColumnProperties2 with an int DataTypeClass2, schema "Sales", action Alter, name "Qty" and default "((0))". The test asserts the whole line, "[Qty] int DEFAULT ((0)) NULL", so that bracket quoting, the type name, the placement of the default and the null clause are all fixed at once. The test goes in its own class next to the existing script-utility tests.